The test suite and console harness have no coverage of the WeChat share flow (job 30). There should be a way to have the simulated phone answer a WeChat share, and a test proving that the answer reaches whoever listens for it, so regressions show up.

Today the misc tests cover notifications, ads and analytics, anti-tamper and the test scenes, but nothing covers WechatManager. In the console harness, "phone share true|false" only finds the SocialManager and sends it OnAndroidShareResult. The WeChat plugin answers a share with UnitySendMessage, so I can simulate it the same way, by sending OnCallbackFromPlugin with "True" or "False" to the WechatManager's object. That reuses the existing mechanism and adds no test-only hook to the manager. In the harness I split the answer words once, so "share" and "wechat" use the same parsing. When either service object is missing, its branch does nothing.

The test boots the game and grabs WechatManager.instance. Share("hello") should return false in the test environment, where there is probably no native plugin. Then it subscribes to OnShareCallback, sends "True", and checks that the listener got true and that EngineHost logged no errors. I extend the class summary to include job 30.